If app.config has no "settings" section, or no "SourceFiles" section, the tool crashes with a null reference error during startup. Users should instead see the existing message telling them to set backupPath and applicationPath, so a missing section is easy to diagnose.

The program reads the custom "settings" section with GetSection and an `as` cast to NameValueCollection. When the section is absent, the cast gives null. Indexing it for "backupPath" then throws before the string.IsNullOrEmpty guard can print its message. The same happens when "SourceFiles" is missing and AllKeys.ToDictionary is called on null. I want the existing guard to handle these cases.

Null-conditional access is enough here. A null settings section makes both backupPath and appPath null, and the guard already treats that as "not set". I prefer this to a separate section-exists check because it sends a missing settings section through the one message. A missing SourceFiles section leaves sourceTargets null. Later uses of it still need a look, so they don't just move the crash further on. A test should run with a config that has no settings section and assert that the "required variables are not set" message appears instead of an exception.